During the stage 1 boss fight the player cannot see how much health the boss has left. The boss's remaining HP should show as text when the fight starts and update as the boss takes hits, so players can follow their progress toward the kill.

Right now the boss test run skips the prologue and countdown, forces the boss start and auto-advances dialog. It then checks that the output goes in this order: the BGM_BOSS music, the boss lines, the BossDead sprite, and the final line. Nothing on screen reports boss health, so the only sign of progress is dialog. I want a text element that shows the boss's HP. It should appear when the boss enters, reading 20 at full health, and drop with each hit, so 19 comes after the first one. That probably means code in the boss or HUD logic that makes the text on entry and rewrites it when damage lands. It should not be redrawn every frame, because then the output would fill with repeated text lines.

The test should pin down the order. "text: 20" has to appear after the boss music starts and before the opening taunt. "text: 19" has to come after "Step aside or fall." and before the mid-fight line. I still need to check that HP 20 matches the boss's real starting health. I also need to check that the talk-frame checks, the background y position and the absence of EnemyBullet, still hold once the new text exists.